Received MQTT messages are not logged reliably. A message that arrives during startup can reach the database insert before the connection is open. Inserts run on the MQTT background thread while the UI thread reads the same shared connection. Pressing the connect button again leaves the old client subscribed, so messages get stored more than once. Each received message should be shown and stored exactly once.

In Form1_Load, connecttomqtt runs before connection.Open, so an early message can call Insert on a closed connection. client_MqttMsgPublishReceived calls Insert directly on the library's callback thread. Meanwhile SelectMySQL may be using the same single connection from the UI thread. connecttomqtt also builds a fresh MqttClient and handler on every call without disconnecting the previous one. After a reconnect, both clients probably deliver each message, and the shared connection is hit concurrently.

I will open the connection and do the first SelectMySQL before connecting to MQTT. Rather than adding a separate connection or a lock, I will move Insert into the else branch of DataGridViewX, next to its SelectMySQL call. That branch is probably the one that runs after marshalling to the UI thread, so all database work stays on one thread and the grid refresh follows the insert. In connecttomqtt I will disconnect the existing client if it is non-null and connected before replacing it. The new test should click button1, publish a unique message, and check three things: the textbox shows it, it is the first grid row, and the table count for it is exactly 1.